The Augmented Reports extension no longer builds against the current Alfa platform libraries. The log entry type and value type enumerations it uses have been renamed or consolidated, so its logging calls and its numeric-column checks refer to members that no longer exist. Please bring this file, and the related extension code, in line with the current platform enumerations. Nothing should change for users: errors and debug traces should still be logged at the same severity, and numeric columns should still get line charts and be treated as numeric by the ML step.

Right now this drill-down code logs through FileHelper.WriteLogs with AlfaLogEntryType.Error in its catch blocks and AlfaLogEntryType.DebugInfo for its many count and progress traces. It also decides whether a column is numeric by comparing the column's AlfaValueType with NumericAggregate or Numeric. That comparison matters twice. In the presentation builder it chooses CreateLinechart over the categorical path. In the column setup for the ML run it sets columns.ColumnType to "numeric". Apart from Numeric, none of these member names exist in the platform enumerations we now compile against, so the file fails to build.

The fix is to map each old name to the member that carries the same meaning now. For logging that is mechanical: Error becomes ERROR and DebugInfo becomes Debug. The severity each message is written at stays the same, so the error paths still write the combined exception message as errors. The ML engine catch still passes the exception object along. Only the enum spelling changes.

The value type needs more care. I map NumericAggregate to Real and keep Numeric as it is, so the condition still has two arms. The sibling code points the same way. The data quality definition moves Float to Real, and the API integration switch moves Number to Real. Real looks like the consolidated floating-point member. I could rewrite the check to test against some wider numeric category, but that would change which columns get line charts and which get the "numeric" ML type. That is a behaviour change I do not want to slip in during an API catch-up. One rename for one old member keeps the branches as they are.

The edge case I worry about is whether every column that used to report NumericAggregate now reports Real. If aggregated columns now come back under some other member, they would drop into the categorical path without any warning. CreateCategoricalchart may still pick a range chart for many numeric-looking values, which would hide the problem. That needs a look at how the report executor fills ValueTypes after the upgrade. I also need to confirm the two numeric checks stay identical to each other, so the chart type and the ML column type cannot drift apart.

Other files have to move in step. The template view handler uses AlfaLogEntryType.Custom. The data quality definition uses Loader for its logs and LogSubjects.Loader for its debug write. The API integration code uses Info, plus Object and List in a value type switch. Each gets its current counterpart: INFO, Startup, Reference and Array. AppError, ObjectViewMode and AlfaDbRestrictedUserType also need their renamed members there. I will search the whole project for any remaining old names, because one missed reference anywhere stops the build.

For tests, I want a dataset whose driving column has type Real. It should produce a line chart in the presentation list and get ColumnType "numeric" in the ML column setup. A Numeric column should behave the same way. A string column should fall through to the categorical path. On logging, an exception raised while the filtered data is rebuilt should still write an error-level entry and still raise the "Phase 2 and 3 … no longer available" AlfaException. The count traces should appear when debug logging is enabled.